SetHints in the gameplay input hint canvas works correctly, but its locals are named count1, count2, flag and index1. A reader cannot tell which loop shows hints, which hides leftover slots, or what the boolean tracks without tracing every use. This sits alongside similar clean-ups elsewhere in the project's UI and job mission code. Locals in SetHints should get names that say what they hold, and behaviour must stay exactly the same. That includes the "Out of HintSlots!" error and rebuilding the layout only when slot visibility changes.

Right now SetHints works out how many hints fit. That is hints.Count, or hintSlots.Count plus a LogError when there are too many hints. It then sets and shows that many slots and hides the rest. A boolean becomes true the first time a slot's IsShowing state is about to flip: a hidden slot being shown, or a shown slot being hidden. The method returns early unless that boolean is set and layoutTransform exists, and otherwise forces a layout rebuild. The logic is sound. The trouble is that count1, flag, index1 and count2 hide what each value means, so the existing comments have to carry the explanation.

I'll rename and leave the structure alone. count1 becomes shownCount, flag becomes bVisibilityChanged, index1 becomes hiddenIndex and count2 becomes slotCount. I considered restructuring, for example merging both loops into one that branches on index < shownCount. That would change the shape of code that works today and make review harder, and names alone fix the readability problem. The hiddenIndex variable still starts at shownCount before the second loop, so the boundary between shown and hidden slots stays exactly the same. The short-circuit checks on the flag keep their current order, and so do the calls to Set, Show and Hide.

Since only local names change, nothing outside the method needs updating. A test should pin down three things. Passing more hints than slots logs the error and shows only hintSlots.Count hints. Calling it twice with the same number of hints does not rebuild the layout. Changing the number of hints shown does rebuild the layout when layoutTransform is assigned.